Two things are wrong in this list filter form. First, once the list is initialized, every change to the filter controls replaces the list's hidden filter with only the form's own criteria. The caller's hidden filter is lost, so the list can show records the caller meant to exclude. Second, the clear-filter button restores both the configured organisation and the insurer. On load, the form uses the insurer only when no organisation is configured. Clearing should return the filter to that same starting state.

SetFormCondition rebuilds resCriterias from the controls on every call. When standardListForm.ListParams is non-null, it passes resCriterias alone to SetHiddenFilter, and its own summary says it does this "without listParams.HiddenFilterLexem". The push replaces the hidden filter, so the caller's restriction disappears after the first control change. My fix is to build a separate Criteria that holds resCriterias plus listParams.HiddenFilterLexem when both listParams and that lexem are non-null, and to push that instead. The method should still return resCriterias unchanged. Callers that use the return value before the list is initialized, or that combine it themselves, should not suddenly get the hidden lexem twice. I'll check those callers to confirm this, and I'll update the summary to match.

In ClearFilterButton_Click, the organisation box is restored and locked the same way it is now. The insurer box, though, is set from LocalConfiguration.Smo whenever that value exists. The summary now says it locks each box only if that value exists. So the insurer box should get Smo, read-only, only when LpuMain is null, and be left empty and editable otherwise. I should look at OnLoad again to make sure this matches exactly. The existing reset of fresh parameters and the caller's filter at the end of the handler stays as it is.

A test should cover several cases. After initialization, changing a control should produce a hidden filter that contains both the control criteria and the caller's lexem. With a null listParams, or a null lexem, only the control criteria should be pushed. For clearing with LpuMain set, the insurer box should be empty and unlocked. With only Smo configured, it should hold a clone of Smo and be locked. With neither configured, both boxes should be empty and editable.